Some decommissioning cost paths in the component domain read scrap revenue from a summary entry with a topside-specific name, `TOPSIDE_SCRAP`. The rest of the code, including the cost sheet columns, reads the shared scrap entry. Both places should read the same scrap summary, so that abandonment and lease figures, and the scrap refund, match what the reports show.

Two places look up `summaryInfos[SummaryCostType.TOPSIDE_SCRAP]`. One computes the TCDR generic scrap-and-sale cost next to the payout/foundation cost, and the comment there says it feeds the abandonment figure that is later taken out of the decommissioning total. The other reads the revenue summary that gets compared against the "Scrap" cost line. Elsewhere, the cost sheet column list pairs `DecommissioningRemoval` with `SummaryCostType.Scrap`. The summary types are being unified on the generic names, so `TOPSIDE_SCRAP` is probably the wrong key now. The entry it reads may be missing or populated differently, which would make the dictionary lookup throw or return an unrelated value. I'm switching both lookups to `SummaryCostType.Scrap` rather than keeping a topside alias, because the payout/foundation key is already looked up directly by its own name.

I still need to check that the cost engines populate `Scrap` in `DecomCostSummary` for both the detailed and default engines. Otherwise the indexer will throw. A test should build a component with known scrap values and assert the abandonment result and the refund. The refund is sign-flipped and floored at zero when the scrap line is below the revenue summary.